When adding or deleting tags fails, nothing reaches the log file. The add path only sends the message to debug output, and the delete path drops the exception silently. Both failures should be recorded in the log so that field problems can be diagnosed.

Right now the tag-adding method catches the exception and calls Debug.WriteLine(ex.Message), which does nothing outside a debug session. The delete method catches exp and has an empty handler. Both return false, so callers learn that something failed but nobody can find out why afterwards. The delete loop runs one ExecuteSql per GUID, so a failure partway through leaves the earlier deletions applied. That makes a missing log entry especially costly. I will route both catches through PubClass.WriteLogFile with a short description ("增加标签出错" and "删除标签出错"), the exception and true. That probably matches how other failures get logged, which I still need to confirm. It is better than extending the Debug.WriteLine approach.

The return values stay false, and the delete method's partial-application behaviour stays the same. Only its comment changes to say the error is now logged. A test should force each operation to throw and check that a log entry containing the message appears and that false is returned.